Cancelling a sync partway through the local scan of calendar category groups or task groups can mark groups that still exist as deleted, because the delete pass runs against a list the cancel cut short. Separately, the logic that applies incoming group changes from the other side has its change kinds backwards: updates to existing groups are not written, and incoming deletions can bring back a tombstoned group. A cancelled sync should leave groups alone, and incoming group updates and deletions should be handled the right way round.

In the category scan and the task group scan, the reader loop breaks as soon as IsSyncCancel is true, so suidList holds only the rows read so far. After the loop, SetDeleteMetaForGroup runs no matter what. According to the existing comments, a null list returns at once, but a shorter list tombstones every known group missing from it. A cancel therefore turns every group not yet read into a deletion, which then spreads to the other side on the next sync. My fix is to run the delete pass only when IsSyncCancel is false. I could instead clear suidList on cancel and rely on the null early return, but that hides the intent and breaks if the null handling ever changes. An explicit guard at the call site reads more clearly. An empty table still reaches the delete pass as before, and a scan that completes without cancel still tombstones missing groups as it should. I also update the comments inside and after the loop so they describe the skipped pass.

The second problem is in the two save-change handlers for groups. The apply branch currently fires when ChangeKind is not Update on a live item, which means updates to live items are never written. The resurrect branch fires when the change is Deleted with a Create action on a tombstoned item. That is inverted. Inside the branch, the code clears IsTombstone and writes the item, which only makes sense for a non-delete change, or for an update that has to recreate a tombstoned item. I swap the kinds. The first clause becomes ChangeKind != Deleted, and the second becomes ChangeKind == Update with SaveChangeAction.Create on a tombstone. The UpdateVersionOnly exclusion and the early return stay the same.

Both handlers contain the same condition, so I change both together. After the fix, Deleted changes no longer enter the apply branch. I still need to check the later branches in each handler to confirm a delete actually lands somewhere that tombstones or removes the local group, and is not silently dropped.

Tests should cover the following. Cancelling mid-read leaves every group untombstoned, while a full scan with a missing group still tombstones it. An empty table behaves as before. An incoming Update on a live group is written. An Update with a Create action on a tombstoned group clears the tombstone. A Deleted change does not clear a tombstone or rewrite the item. UpdateVersionOnly never triggers the write path.